Several enums across the Bluetooth core have more than one name for the same idea. "Not a recognised controller" appears as `NoController` in one place and `Undefined` in another. "Controller not reachable" appears as `Disconnected`, `Unconnected` or `Unknown`. The configuration app is referred to as `Admin`. Each concept should have one name that every caller uses: `ControllerTypes.Unknown`, `ControllerState.Offline` and `AppType.Config`. That way discovery, connection, reconnect-after-suspend and authentication all make the same decision for the same situation.

In this connection manager, three things depend on these enum names. After a failed connection, the manager publishes `ConnectionFailledNoName` when `DeviceUtils.GetControllerType(device)` returns `NoController`. The resume path reconnects to the favourite controller when `ActiveController.State == ControllerState.Disconnected`. Authentication branches on `Syrovio.AppType == AppType.Admin` in several places: to clear `AdminPassword` when the controller waits for the default password, to pick the admin or user password as the known one, and to choose the prompt title and placeholder. Discovery code elsewhere filters on `ControllerTypes.Undefined`. So the same "not a controller" device is probably named differently depending on which path sees it, and that is the kind of mismatch I want gone.

I am renaming the references to one canonical member per concept rather than keeping aliases. With aliases, a reader still has to work out whether `NoController` and `Undefined` really match, and the new demo-mode controller mocks, which build their names from `ControllerTypes`, would inherit the confusion. The catch is that the state rename is a merge, not just a rename. Comparing against `Offline` means the suspend-reconnect branch and the send guards now trigger for every state folded into it. I need to confirm that this is the intended behaviour and that the enum definition really has no remaining distinct member these checks should cover. The same goes for `AppType.Config`: it must cover exactly the app that owns admin passwords, and `Syrovio.IsAdminApp` should agree with it.

Tests should cover three cases. First, a device that classifies as `Unknown` leads to `ConnectionFailledNoName` being published. Second, in the `Config` app, a custom-password challenge uses `AdminPassword` and the admin prompt strings, and a default-password challenge clears `AdminPassword`. Third, after a suspend, an `Offline` active controller with a favourite set triggers the reconnect attempt.